The autonomous alarm handler tests the incoming I-frame's endpoint against a bare literal 7. Its return flag is named as if it concerned firmware download, which it does not. The handler should read clearly in AISG 2.0 terms and behave exactly as it does today.

ProcessAutonomousAlarmResponse checks that the frame is an I_FRAME and that frame.iframe.ep equals 7. If so, it advances hdlcLink.AckNo and fires a DeviceOnAutomonousAlarmResponse notification. It starts a local bFWDownload at false and returns it at the end. That name probably came over from download-handling code and misleads anyone reading the alarm path. The literal 7 only makes sense if you already know the AISG endpoint numbering. I'll compare against the named endpoint EP.AISG20.ALARM_INDICATION, which the project probably already defines, rather than add a local constant or a comment. That keeps endpoint numbers in one place. I'll rename the flag to the neutral returnValue and not touch the return logic or the out returnArgs handling.

The one real risk is the constant. I need to confirm EP.AISG20.ALARM_INDICATION really equals 7 and has a type that compares cleanly with iframe.ep. If it doesn't, alarm frames would silently stop being acknowledged. A test should send an I-frame on the alarm endpoint and check that AckNo advances and the notification fires. It should also check that an I-frame on another endpoint, or a non-I frame, does neither. In all three cases the method should return false.